The type that holds `DataProviderMethod` (`CP`) no longer lives under namespace `A`; it now sits under `Pelvedor.Environment`. Code that still spells it `A.CP` stops building. The contact-payments request must resolve the HTTP method from its new home and still go out as a POST.

The contact-payments call builds a `TVB` from the URL `{apiUrl}/trading/apis/contactpayments/{id}/{order}` with `A.CP.DataProviderMethod.POST`. It adds the Token and Login values from `ApplicationWidget`, sets the body from `this["Order"]`, and sends it through `ESB.OSB.W.Z`. With `CP` moved, the fully qualified `A.CP` no longer points at anything, so this line breaks. The same pattern shows up in the YouTube playlist inputs, which pass `global::A.CP.DataProviderMethod.GET`.

Files in namespace `A` are swapping `using CP;` for `using static Pelvedor.Environment;`, so I write the plain `CP.DataProviderMethod.POST` and let that static import resolve it. I don't pick a new fully qualified path, because that would tie this line to one spelling when the other files all go through the import. This file's usings still need a look to confirm it carries the static import. I also need to make sure nothing named `CP` is left inside `A`, since that would be found first and take over the name. The method, URL, headers and body stay exactly as they are. A check should confirm the project builds and that this request is still sent as a POST with both the Token and Login values.